The list and factory classes that hold Node objects use vague parameter and local names such as obj, temp_Col and temp_obj, and the factory's creation method goes through a needless temporary. That makes the reference-counting code, where Enter and Leave are paired, harder to read and review. I want these names to say what they hold, like node, parent and index, with no change to behaviour.

ItemList2 derives from ArrayList and wraps Node items. AddItem and InsertItem call Enter on the node before storing it. RemoveAndRelease takes the item out and then calls Leave on it. Clear walks the list from the end, nulls each slot and calls Leave on any non-null entry. The raw helpers and the private Item setter just pass through to the base list. Most of these take or hold a parameter or local called obj, temp_Col or temp_obj, so a reader can't tell at a glance that it is always a Node. Renaming all of them to node makes the Enter/Leave pairing obvious.

This is a rename only. I keep the order of calls as it is: remove before Leave, Enter before Add or Insert, and the null check in Clear. In NodeFactory, CreateNode's arguments become parent and index, which matches how they are passed to the Node constructor. The default-then-assign temporary also goes, since returning the new Node directly is the same thing. Recycle's parameter becomes node, and its body stays a no-op. Callers that use named arguments with the old names would break, so I still need to search the project for those. Existing tests on reference counts after Add, Remove and Clear should pass unchanged, and that is what they should confirm.